Two tests near the end of the test class are harder to read than they need to be. In the print test for the grade book, a `using` block declares a chooser variable that is never used, and one `Assert.Contains` line is indented one level too deep. In the quick-summary test, the `using` statements are nested in extra braces, and a tree node goes into a local that is used only once. Tidy these tests so their layout matches the rest of the file. They should check exactly the same things as before.

In the grade-book print test, the dialog is confirmed inside `using (var chooser = new Chooser())`, but `chooser` is never read. Only the lifetime of the object matters. It is probably a helper that answers a file or printer prompt while the click handler runs. Writing `using (new Chooser())` keeps that lifetime. It still disposes right after `simpleButton_ChapNhan_Click` returns, and it drops a name that suggests the object is used later. Straight after the PDF text is read, `Assert.Contains("Lớp | 6A1", text)` sits one indent deeper than its neighbours. That makes it look like it belongs to some block that isn't there, so it goes back to the same level as the other asserts.

In `TongKetNhanh_LoadsTheResultsOfTheTickedClasses`, the outer `using (new Results())` opens a brace block whose only content is another pair of stacked `using` statements, for `Session("02", "01")` and the `Form_Tool_TongKetNhanh` instance, with their own brace block. I can put all three `using` statements in one stack over a single body. The disposal order stays the same: the form first, then the session, then the results. That is because stacked `using` statements nest exactly as the braces did. The `TreeNode lop` local is assigned once and only set to checked. Writing `Get<TreeView>(form, "treeView").Nodes[0].Nodes["06"].Nodes["06A1"].Checked = true` in one line says the same thing. If the node is missing, the failure is still a null reference at that point, so the test fails the same way.

I thought about going further, such as pulling the shared setup into helpers or splitting the long `Select` projections into named lambdas. But the asserts read clearly as they are, and other tests in the file probably follow this inline style. The goal is a cleaner layout, not a new test structure, so I keep the edits to layout and unused names.

No production code has to change, and no other test depends on these bodies. The one thing to keep in mind is evaluation order. In the quick-summary test, the node must still be checked before `button_TinhDiem_Click` runs, and the handler must still run inside the session and the form's lifetime. The single stacked body keeps both. In the print test, the chooser must still wrap the click and nothing after it.

There is no new behaviour to pin down. What matters is that both tests keep their asserts exactly: the PDF text checks on class, month, student count, term header and score row, and, for the summary, the count of four `HS_PhanLop` rows for `06A1`, the two sorted average lists, and the two evaluation codes. If both tests still pass against the same fixture data after the reshuffle, the change has done its job.